Every test class, HeroTests among them, builds its own temporary persistent-data folder and tears it down in its own slightly different way. The prefixes differ, some check that the folder exists before deleting and some don't, and the player-loop reset is repeated in each. Test setup and teardown for the data folder should be the same everywhere, so that one fix covers every suite.

Right now HeroTests picks a persistent path under the system temp folder with a "jobsworld-" prefix and a GUID. The constructor resets the PlayerLoop, creates the directory and points Application.persistentDataPath at it. Dispose ends slowdowns, turns friendly fire off, resets the PlayerLoop again and deletes the folder recursively without checking that it exists. The same pattern is copied into many test classes with small differences. Some use other prefixes, some guard the delete with Directory.Exists, and the menus helper nests its folder under "JobsMenus".

I'll have all of them use the SceneBuilder helpers from Game.Tests.JobsPlay. FreshDataPath gives the path, and since the constructor no longer calls Directory.CreateDirectory, that helper probably creates the folder itself. CleanUp replaces both the PlayerLoop reset and the delete. I still need to check that CleanUp resets the loop and copes with a folder that is already gone. I'm keeping the PlayerLoop.Reset in the constructor. The ordering in Dispose matters: Levels.EndSlowdowns and the friendly-fire reset stay before cleanup. A test should confirm that each run gets a distinct folder that exists at start and is gone after dispose.